The private helper that frees the native label style is called `ajjc`, a name that says nothing about what it does. Both the explicit dispose path and the finalizer path call it. It needs a descriptive name so anyone reading the dispose logic can follow it without working out what the helper does.

Right now `ajjc` checks `m_bDisposable` and, only when it is set, calls `Module1.delete` on `m_pLabelStyle`. Its doc comment says it then clears the pointer. There are two callers. `DisposeChecked` throws `InvalidOperationException` when the wrapper does not own the native object and otherwise calls the helper. The finalizer branch of `Dispose` (when `disposing` is false) calls the helper directly, without that check, so it never throws from a finalizer. The behaviour is correct. Only the name hides its purpose. Sibling classes are getting the same readability pass, with their `Dispose` parameter renamed from `A_0` to `disposing`.

I'm renaming the helper to `ReleaseNative` rather than inlining it, because the two call paths need to share the release logic while differing in whether they throw first. The method is private, so I only need to update the two call sites in this class. Nothing else changes. A dispose test should still show that a non-owning wrapper throws on explicit dispose and that an owning one frees the native object.